When an emergency is triggered by a two-click on a hardware key, an exception thrown while sending it escapes the async void key callback unobserved. That can crash the app or vanish silently. Send failures should be caught and logged instead.

OnTwoClickDetection is async void because it is a key callback, so nothing awaits it. Its own doc comment says failures from CheckinCheckoutAsync are caught, but a failure from SendEmergencyAsync escapes unobserved. In the emergency branch, taken when PrimaryOrganization.IsEmergencyEnabled is true and no security dialog is showing, it awaits SendEmergencyAsync, resolves ILocalNotification and shows a success or failure notification based on eventStatus. An exception from the send, the resolve or the notification call goes straight out of an async void method. That probably lands on the synchronization context and can take the process down.

I'll wrap just that emergency block in a try/catch and log with Logger.Error, including ex.Message. Returning a failure result instead would mean changing SendEmergencyAsync's contract, which may have other callers I haven't checked. The else branch stays as it is, and I'll update the doc comment to match. When an exception is caught, no notification is shown. A test should make SendEmergencyAsync throw and check that the callback completes and logs the error.